The production unit filter view reacts when the user id or the "unaffected site" flag changes. Every time a new filter view is created, another copy of that reaction gets wired up. Over a session the reaction runs once per view ever created instead of once per change. Old views also seem to stay in memory after they are closed. I want a single property change to trigger the dependent update exactly once, however many filter views have been opened. Closed views should be free to be collected.

Today the public instance constructor of UIProductionUnitFilterView attaches UserIdProperty_Changed and IsUnaffectedSiteProperty_Changed to the Changed events of UserIdProperty and IsUnaffectedSiteProperty. Those property descriptors are probably static members shared by every instance. If so, each construction appends one more instance-bound delegate to a shared event, and nothing ever detaches it. The handler list grows with each view created. Every change then fires one handler per past instance, and each delegate keeps its view reachable.

The event args type, UpdatablePropertyChangedEventArgs<UIProductionUnitFilter, UIProductionUnitFilterView, …>, is generic over the view, so it probably already carries the affected instance. The handlers read the value from e.CurrentValue, so the per-change logic should be able to work from the event arguments alone. I'd rather not unsubscribe in a dispose path or bring in weak events. Either one relies on callers disposing correctly, or adds machinery for what is really a one-time, type-level registration. Instead I'll do the subscription in a static constructor, which the runtime guarantees runs once per type before first use, and make both handlers static. The instance constructor stays public but becomes empty. I still need to check the rest of each handler body for any use of this or of instance members. Those would fail to compile once the handlers are static, and they'd have to go through the instance supplied in e. It's also worth a look whether other views follow the same per-instance subscription pattern.

A test should create several views, change UserId to a non-empty Guid, and assert the dependent update happens exactly once. It should do the same for IsUnaffectedSite set to true. A second test can hold a view only through a WeakReference, force a collection, and confirm the view is gone.